Loading a base-station record breaks in two ways. If the top byte of the stored receive or transmit frequency is 0x80 or higher, the value comes out negative, so it is judged wrongly against the frequency fields' limits. Worse, if the contact, group or CDCSS/CTCSS list behind a quick-call slot is empty or has missing entries, the form throws while filling the five quick-call combo boxes. I want the four frequency bytes always read as an unsigned number. I want empty or partly missing lists to load with nothing selected instead of crashing, so any record can be opened.

The frequency fields (keys 26 and the one just above it) are built from four bytes in big-endian order. Each byte is cast to int and then shifted. When array[0] is 0x80 or more, shifting it left by 24 sets the sign bit, and the combined value is negative before it becomes a double and is divided by 1000000.0. That negative megahertz value then goes into the comparison against numericUpDown_bsbaseinfo_rxfreq and txfreq Minimum and Maximum, which is meaningless for a frequency. Casting each byte to uint instead keeps the whole 32-bit value non-negative, and the division and range check work unchanged. The documented example, 18 BC 65 C0 giving 415, is not affected because its top byte is below 0x80.

The quick-call section repeats one pattern for five combo boxes, using the stored index at list[1], list[4], list[7], list[10] and list[13], across modes 1, 0 and 5, which draw on ccidlist, gcidlist and cdsctcsslist. Two things can throw. First, Items.Add receives each list element directly, and a null element makes WinForms refuse the add. Second, the clamp writes (byte)(Length - 1) back into the record. When the list is empty that is (byte)(-1), which is 255, and assigning it to SelectedIndex on an empty combo box is out of range.

For null entries I will add an empty string in their place rather than skip them. Skipping would shift every later item down by one, so the stored byte index would point at the wrong entry. An empty string keeps the combo box positions matched to the list positions. For empty lists I will guard the clamp with a Length > 0 check and set SelectedIndex to -1 when there is nothing to choose. Another option would be to leave the combo box alone entirely in that case, but -1 states plainly that nothing is selected and clears any earlier selection after Items.Clear. With an empty list the stored byte in list is left exactly as read, not overwritten with 255, so the record is not silently damaged. When the list is not empty, behaviour stays as it is: an index at or past the end is still clamped to the last entry and written back.

All fifteen branches have to change the same way. Missing one would leave a crash in just one slot-and-mode pair, which would be hard to find later. The else branch for other modes is not part of this work. Whatever reads these combo boxes back on save probably needs a look, to confirm it copes with SelectedIndex being -1 and does not write -1 or 255 into the record.

Edge cases to keep in mind: a stored index of 0 against an empty list, which the old check clamped to 255 before setting SelectedIndex on an empty box; an index exactly equal to Length, which must still be clamped; and a frequency byte of exactly 0x80 in the top position.

Tests should cover the following. Frequency bytes with the top byte at or above 0x80 must give a large positive megahertz value, and 18 BC 65 C0 must still give 415. For each list, loading with an empty list must not throw, must leave SelectedIndex at -1, and must leave the stored byte unchanged. A list with a null in the middle must show a blank item at that position, and later entries must keep their indices. An out-of-range index against a non-empty list must still be clamped to the last item, with the clamped value written back into list.